In every chart style preset, entry 4 gets its text body auto-fit setting from ChartDefaults.Default2. That value is wrong for this entry. Each preset's entry 4 should use the intended shape-rectangle auto-fit default, so its text body behaves correctly and matches across all presets.

In each preset, entry 4 sets its text body properties field by field: insets, centered vertical anchor, AnchorCentered true. AutoFit is then assigned ChartDefaults.Default2. Default2 is probably a generic shared instance, not the auto-fit kind this entry needs. ChartDefaults already has a Rect member, and that is the intended value. The fix is to assign ChartDefaults.Rect instead of Default2 wherever entry 4 is built. I am not redefining Default2, because other callers may rely on it and that still needs a look.

The same assignment is copied into many preset files, so every one has to change together or the presets will drift apart. In some presets, other slots build their body properties through CreateTextBodyProperties, and I leave those alone. One comment still names Default2 and should be updated to match. A test should build each preset and assert that entry 4's _bodyPr.AutoFit is ChartDefaults.Rect.